Today the NFS-e monitor tests only exercise Belo Horizonte, for both sending a batch and reading its return and for cancelling a note. We also need Apucarana (PR) supported, with signing handled the same way as Belo Horizonte. Passos and Uberaba (MG) should be covered by the same scenarios too. The send/return and cancellation flows should be verified for all four cities. The cancellation check should also stop assuming that every city's authorization code is exactly eight hex characters.

Right now the two end-to-end tests are hard-wired Facts. The test called BeloHorizonte_LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and its cancellation sibling each call NaCidade("MG", "BELO HORIZONTE"). Inside they open a CertificadoNaLoja and a fake Sefaz at Endereco, then send and read back RPS 322. The flow itself has nothing specific to Belo Horizonte except the city selection. Copying each test per city would multiply near-identical bodies. So I turn both into Theories that take estado and cidade through InlineData and drop the city prefix from the names. The four cases are MG/BELO HORIZONTE, MG/PASSOS, MG/UBERABA and PR/APUCARANA.

On the library side, the city switch in the XML signing code concatenates state and city into keys like "MGBELO HORIZONTE". I add "PRAPUCARANA" as a fall-through into that same case. Apucarana then gets the InfRps and LoteRps signed tags like Belo Horizonte. I still need to check how Passos and Uberaba are handled in that switch and elsewhere, along with the fake Sefaz responses. They are probably already mapped, but that has to be confirmed before the tests can pass.

The cancellation assertion currently demands autorizacao matching [0-9A-F]{8}. That is likely the shape of one provider's code and probably not every city's. I relax it to \w+. The test still pins down the surrounding structure: RetCancNfse, the chNfe equal to EmpresaExemplo.Chave(322), and a DataCanc of digits, dashes, T and colons. It no longer fixes the code's length or limits it to hex digits. The send/return test body stays unchanged apart from the city parameters.